Several test classes each carry their own copy of the steps for quitting, restarting and picking a saved game from the choose-game panel. The copies have drifted apart: some use First and others Single, and one skips the final frame step. All tests should restart and choose a saved game the same way a player does.

Today the HUD test inlines the whole sequence: Application.Quit, StartToZoombiniIsle, turning on the Single NameToggle named "Tester", OnStartButton, then Engine.Step. MapTests has private Restart and ChooseGame helpers that use First. PathTest's ContinueGame also uses First and never calls Engine.Step. ZoombinivilleTests' RestartAs starts the program without quitting and then chooses the game. I want one version of this in GameTest, shared by all. I keep choosing the saved game separate from quitting and restarting, so RestartAs can reuse the choosing part and keep its own start-up without Application.Quit.

I use Single, not First, so a duplicate or missing saved-game name fails loudly instead of matching the wrong entry. The risky spot is the old ContinueGame callers in JourneyTests and RestCampTests. They now get an extra Engine.Step before WaitForScene runs frames. That is probably harmless, but I should check that the scene they wait for is still reached. The existing assertions should still hold after the restart: in the HUD test, CurrentUserData is not null and the ambient clip is null once SFX is off.